The agent-version field `Globals.Sccr30` is fixed at 3.0, but it should carry whatever version the product's resolved string gives, or null when that text is not a version. The upgrade-filter test passes this field to `OmitUpgradeFilter` and expects 3.0 behaviour, so it would break or become meaningless once the field can be null. The test should state the 3.0 boundary it means directly. The test pinning `ChangeType` and `EventType` spelling equivalences is also no longer wanted in this file.

Right now `Globals.Sccr30` is a readonly `new Version(3, 0)`. In the same change it becomes the result of `Version.TryParse` on a string from `StringResolver.axq`, falling back to null when the text does not parse. I don't read or guess that string's content. For this test file, the important point is that the value is no longer guaranteed to be 3.0 and may be null.

The filter test builds an upgraded change and a change with a "Start Mode" detail. It expects that filtering from the older agent version keeps only "Service://B", and that filtering with `new Version(1, 0)` keeps both. That first assertion is really about a 3.0 boundary, so I pass `new Version(3, 0)` explicitly instead of the global. That keeps the test independent of whatever the resolver returns, and avoids handing a null into `OmitUpgradeFilter`, which would change what is being tested. I could keep the global and guard against null, but then the test would quietly stop checking the boundary. An explicit version is clearer and matches the `1.0` call right beside it.

I'm also dropping `ChangeType_EverySpellingOfAMeaningIsOneValue`. It only asserts that alias members of `ChangeType` and `EllaVanLib.DataBase.FS.EventType` compare equal and that `Added` and `Modified` differ, and similar small value-semantics tests are being trimmed from other test files at the same time. Any production code that still reads `Globals.Sccr30` probably needs a look to see how it copes with null.